The dial handlers for table styles describe the preset grid with its axes swapped. Their comments say the grouped handlers move the style one column across and keep the row, and that the child handlers move one row and keep the column. On the preset grid it is the other way round. The grouped dial steps through style families, which are rows. The child dial steps through accents, which are columns. Anyone reading the comments forms the wrong picture of what each dial does. The documentation should describe each dial's real direction and its wrap behaviour in terms of rows and columns. The code's behaviour should not change.

The code behaves correctly. The words around it are wrong. In UpdateGroupedTableLayout the dial changes x by one and leaves y alone. The existing comment says x runs 0 to 14 in colorList and wraps from 14 to 0. On the preset grid that index is the style family, so it counts rows, and y is the accent, so it counts columns. UpdateChildTableLayout changes y, which wraps over 0 to 6 with modulo 7. It corrects a negative result by adding 7, so -1 becomes 6. That is a step across accents, which means across columns. The summaries and inline notes say the opposite in every case.

The cause is a plain mix-up of axes in the wording. The documentation reads x as a column index and y as a row index. The grid is laid out with families down the side and accents across the top, so it is the reverse. I want to fix the prose and touch no logic. The arithmetic, the hand-written edge cases and the call to MyWebSocket.ReportToolOptionDataValueChange with "0" all stay as they are.

The code suggests two other fixes. One is to rename x and y to something like row and column. That would make the code explain itself, but it spreads into every branch of the 2010 methods. The chance of a slip in a comment-only correction is not worth it. The other is to swap what the grouped and child methods do so the old comments become true. That would change what users feel when they turn the dial, and the dial behaviour is not the problem. So I rewrite the comments only. I keep the (x, y) coordinate pairs already written in the notes, such as (0,0), (1,1) and (1,0), because they match the variables exactly and are the least ambiguous part.

The 2010 edge-case notes need careful rewording, because their meaning has to survive the swap. In UpdateGroupedTableLayout2010, the forward wrap for y from 1 to 6 takes x from 14 to 1, not 0. Read correctly, that means for accent columns 1 to 6 the forward wrap lands on row 1, and row 0 stays out of the cycle. The backward wrap mirrors this: x goes from 1 to 14 for those columns. From (0,0), a backward tick goes to x = 14, which is row 14 of column 0, not column 14 of row 0. The fallback at the end of the method becomes a 15-row wrap. In UpdateChildTableLayout2010, (0,0) sits outside the column cycle, not the row cycle. The note that forward enters at (1,1) and backward at (1,0), and that neither branch reaches the final report, stays as it is.

Beyond these methods, other docs or companion-app descriptions may use the same row and column wording for these tool options. I still need to check them, because they are probably just as swapped. The summaries of the two non-2010 methods also need the short glosses "style family" and "accent". That way a reader can map row and column onto what they see in the table styles gallery without working it out from the indices.

Nothing runtime changes, so no behaviour test is needed to prove the edit. Still, a small test would anchor the corrected wording. It would show that a grouped tick changes x and keeps y, with 14 going forward to 0. It would show that a child tick changes y and keeps x, with 6 going forward to 0 and -1 going to 6. It would also show the 2010 special cases: forward from (14,1) goes to row 1, and backward from (0,0) goes to (14,0).